The style record classes (FontData, FillRecord, BorderStyle, NumberFormat, CellFormat, GradientFill and others) register their property keys through a one-letter helper, `PropertyKey.b`. That helper only forwards to the real registration method, and nothing about the name says what it does. Readers have to look it up every time, and two names for one operation invites drift. I want every key registration to use the ordinary, descriptive registration call and the extra alias to go away entirely. Key names, defaults, value types and owner types must stay exactly as they are, since stored data may match on them.

Today every style record declares its keys as static readonly fields, or in CellFormat's case in a static constructor, built by calling `PropertyKey.b(name, defaultValue, instanceType, ownerType)`. `b` lives in a small partial of `PropertyKey` in the TemplateSpread namespace, next to the global using aliases for `PropertyKey` and `PropertyBag`. Its body is a single expression that calls `PropertyKey.Define` with the same four arguments and returns the result. So `b` adds no behaviour of its own. It is a second, opaque name for `Define`. Why it was named that way is unclear, and I don't need to know in order to remove it.

The problem is readability and upkeep rather than wrong output. Someone reading `FontData` or `FillRecord` sees `PropertyKey.b(...)` and has to go find out what `b` means. Keeping two entry points also means a future change to registration could land in one and be missed in the other. The clean fix is to call `Define` directly at every site and delete the forwarding partial.

I could instead rename `b` to something descriptive and keep the wrapper. That would still leave a pointless extra hop with a name that duplicates `Define`. Calling `Define` directly is the smaller end state. It is also what the wrapper's own summary says it does. Once the wrapper is gone, that file keeps only its global using lines, and its `using System;` and namespace block go with it.

Each call must keep its arguments byte for byte. The registered names are strings that stored or serialized entries may match on. The clearest case is `FillRecord`'s pattern key, which is registered as "PatterType" despite the property being `PatternType`, and its comment says to leave that spelling alone. Defaults matter as well. `FontData` uses -1 for its index keys, Bottom for `VerticalAlignment` (a comment notes this differs from CellFormat2's Top) and None for `TextDecoration`. `CellFormat` gives `AllowEditInCell` a default of true while its other flags are false, and `GradientFill` uses 0 for its double-valued edge and degree keys. I am only swapping the method name, so ordering inside the static initializers and the static constructor stays the same, and the keys register in the same sequence.

Other callers need handling too. Besides the files I'm editing, any other class that calls `PropertyKey.b` has to move to `Define` in the same change. Because the wrapper is being deleted, the compiler will flag any call I miss. A clean build is the main check that the sweep is complete. I should also search for any reflection or string-based lookup of a method named "b" on `PropertyKey`. That is unlikely, but it still needs a look.

A test should pin down that the keys are unchanged, not just that the code compiles. For a sample of keys I would assert the registered name, default value, value type and owner type. That covers `FontData.HtmlFontIndexProperty` at -1, `VerticalAlignmentProperty` at Bottom, `FillRecord.PatternTypeProperty` with the name "PatterType", `CellFormat.AllowEditInCellProperty` defaulting to true, and `NumberFormat.FormatCodeProperty` with a null default. A round trip through whatever lookup-by-name `PropertyKey` offers, if any, would confirm that existing stored entries still resolve.